Links that the helpdesk rule actions put into notification text carry an issueAction number: the resume link, its numbered link variants, and the approval and rejection form URLs for the last added approval. Today that number comes from a separate issue-action enumeration instead of the event types used for these issue operations. The links should carry the matching event type value so that opening one triggers the intended resume, approve or reject action. The file's imports should also be trimmed to what it actually uses, so it stops depending on unrelated DTO, discovery and data-access namespaces.

In the placeholder replacement of `IssueAction`, `{IssueResumeActionUrl}` and the numbered `IssueResumeActionLink` are built as the issue URL plus `&issueAction=` and `(int)IssueActionType.Resume`. In the approval token section, `approvalFormUrl` and `rejectFormUrl` use `IssueActionType.Approve` and `IssueActionType.Reject`, followed by serialized `IssueApprovalIdToOpenParam` data. The questionnaire and workflow form placeholders use plain boolean query flags and have nothing to do with this enum.

The problem is that the receiving side probably reads `issueAction` as an event type code. It therefore needs `EventType.ResumedIssue`, `EventType.ApproveIssue` and `EventType.RejectIssue` rather than a second enum whose numbering may not line up. I want one numbering source for these codes. I will not add a translation table between the two enums, because that only adds another mapping to keep in step. Casting the event type directly keeps the URL format the same; only the number changes. I still need to check where `EventType` is defined and that one of the remaining usings brings it into scope. `IssueActionType` probably came in through `Pelbefen.Domain.Enums`, which I am dropping.

The using list has gathered imports this file does not need: `Pelbefen.Database.DTO`, `Pelbefen.DevicesDiscovery.Domain.Models`, `Pelbefen.Utilities.MsGraph.Models`, two `Pelbefen.Web.DTO` namespaces, `Pelbefen.Shared.Models.Common`, and a static import of `IssueCommentDAORepository`. I am removing them. `Path` also needs a look. It is probably ambiguous with a type in one of the Pelbefen namespaces that stay, so I will alias `Path` to `System.IO.Path` explicitly rather than fully qualify every call. The sibling rule-action files and the console file get the same unused-import cleanup, and that must not remove anything they still reference.

For edge cases: notifications sent before this change keep the old numbers in their links. If the old and new values differ, those links may open the wrong action or none at all. I accept that old links may stop working, and I will say so rather than try to support both codes. The `issueActionParams` payload with the approval id is untouched, so approve and reject links still open the form for the same approval. `ReplaceIssueActionLinkWithNumber` itself keeps its behaviour; only the URL it receives changes. Any other producer of `issueAction` links, such as other placeholder replacers, still needs checking so that every producer uses the same numbering.

A test should run the replacement on text containing `{IssueResumeActionUrl}`, a numbered `IssueResumeActionLink`, and the approval form and reject form placeholders. It should assert that the resulting query strings contain `issueAction=` followed by the integer values of `EventType.ResumedIssue`, `EventType.ApproveIssue` and `EventType.RejectIssue`. It should also assert that the approval id parameter is still attached to the approve and reject URLs. Beyond that, the project only needs to build cleanly with the trimmed imports and the `Path` alias.